Copying inventory records from the old system into the FoxPro table no longer works. The INSERT fails, or its values land in the wrong columns, because the statement asks for one more value than the code supplies. Separately, under Mono the ARJ archive does not extract into the sismue folder, so the next steps find nothing. Both steps must work before migration can be offered from the menu.

The VFP INSERT is built with positional "?" marks, and each one is filled by an hl.Add call in the same order. The dates are not parameters. Each is spliced into a DATETIME() literal, and there are six of them, while the comment still says five. The last group of placeholders before the DATETIME(fech_mejora) literal has eight "?" where only seven parameters belong. OLE DB then either complains that a value is missing or shifts every later value by one column. The fix is to drop that surplus "?" rather than add a dummy parameter, which would hide the mistake, and to correct the count in the comment. A test should count the "?" marks against the hl entries and check that one record lands with titular_2, poseedor and the date columns in the right places.

For extraction, WinRAR runs "e … -y", which writes files flat into the working directory, and the comment says that directory is sismue. WorkingDirectory is currently RUTA_tmp. I think that is either the wrong folder or a path ending in a separator that Mono does not translate. Setting it to RUTA + "sismue" with no trailing slash fixes both cases. I still need to check that RUTA itself ends with a separator.